Several comments in CBgModel, around model creation, release and deletion, are in Korean. The rest of the codebase's comments probably use Japanese, as the comments being changed alongside in CBlockManage now do. Those comments should read in Japanese too, so maintainers see one language and can read them. Behaviour must not change.

In CBgModel, a few short Korean comments label what nearby code does. One is in the constructor, before CreateModel. One is in Dispose, before ReleaseModel. Two sit in the gDrawFlag branch of the update logic, one where a model is created when mMdl is null and one where it is released when mMdl is not null. The last is inside ReleaseModel, before PjGlobal.PSTM_SAFE_DELETE. Their meanings are creation, exclusion or removal, and deletion. I'm giving each a Japanese equivalent: モデル生成, モデルの破棄 / モデル破棄, and モデル削除. Deletion keeps its own word instead of being folded into 破棄, because the original wording separates the two.

CBlockManage has matching Korean comments, and they get the same wording so the two classes agree. Its comment for release and creation becomes モデル解放、生成. Only comment text changes; no code, condition or call does. A build is the only check needed. I'd also probably search the project for any remaining Hangul comments.